There is no test showing that a short workday becomes a missing-time fault only for the time no absence covers. An absence that discounts its time from the expected hours must not also be charged as missing time. The test needs to refer to the reason the system assigns to missing time.

The test constants class holds fixed reason ids such as LateReason and EarlyExitReason that tests compare absence rows against. It has nothing for the reason the system gives to automatically created missing-time faults, so a test cannot assert that reason by id. I add a MissingTimeReason constant beside EarlyExitReason. It has to match the id the database seed uses for that reason, which I probably still need to check, since it differs from EarlyExitReason only in the last character.

The new test has punches 09:00–13:00 and 14:00–16:00. A discounting absence covers 16:00–17:00, with AbsenceInNotFullWork and AutomaticApproveSystemFaults on. It pins expectedWorkHours at 7:00 and exactly two absences: the discounting one for 16:00–17:00 and a missing-time one for 17:00–18:00. The inline reason insert from the existing test moves into a shared helper, AddReasonDiscountingTheExpectedHours, so both tests use it.